Restoring a backup can fail to replace the database files. The running program's pooled SQLite connections are held weakly. If a garbage collection has already taken one out of the pool, that connection stays open until its finalizer runs. On a loaded machine the finalizer thread may lag, so on Windows the copy over a still-open file can fail. Restore should reliably let go of every connection first, and a test should catch the lag.

Restore in the view code currently calls SQLiteConnection.ClearAllPools() and then copies the unzipped files into the data folder. The pool holds its connections weakly. A collection that runs between the program's last query and the restore can drop a connection from the pool without closing it. ClearAllPools then no longer sees it, and the file stays open until the finalizer thread reaches that connection. I'll call GC.WaitForPendingFinalizers() right after ClearAllPools. That blocks until the finalizers already queued, including those closing orphaned connections, have finished. Forcing a full collection inside Restore would be heavier and isn't needed. Connections that are still pooled are closed by ClearAllPools, and the ones already collected are the ones waiting on finalizers. I'll also extend the comment there.

The existing test opens a connection through SqliteHelper.Query and checks IsOpen afterwards, but nothing pins the race. I'll add a private SlowFinalizer class whose finalizer signals a ManualResetEvent and then sleeps a second. Before the query, the test allocates one, collects, and waits until the finalizer is running, so the finalizer thread is busy. After the query it collects again, moving the connection into the finalizer queue behind the slow one. Without the wait in Restore, the connection is then probably still open when the copy happens.